The scheduler GUI no longer compiles against the shared GUI and scheduler libraries it now uses. The master task table's view model calls shared dialogs, the task queue, the command result parser and the cloud project client with names and shapes those libraries no longer accept. It also cannot tell which task import/export helpers it means. The app needs to build again. Running, duplicating and importing tasks must behave as before: the same error dialogs, and a manual run still goes into the queue at once. Nothing the user sees should change apart from this.

The master table view model is one of several scheduler GUI files that no longer fit the shared code. It shows error dialogs through ModalDialog.ShowError with a named message argument. It builds a ResultInfo for the "service not running" case by passing the text as the second positional argument. It enqueues a manual run through _cacheClientWorker.Enqueue with forceStart: true. It calls AsyncCommandResultsParser.ParseAsync with the named arguments caption, exception and results. None of these names line up with the shared signatures any more. ParseAsync, for one, now takes dialogTitle, e, content, then viewLogs and a new showWindowInTaskbar, and the last two have defaults.

The simplest fix is to change each call site to the current API and leave the API alone. For ShowError I name the argument content, which is the name the shared dialog now uses. The exception branch in the parser passes the same argument positionally. For ParseAsync I pass title, exception and result positionally. That reads well enough and matches the shape the parser itself uses when it forwards a single result. I leave viewLogs and showWindowInTaskbar at their defaults, which are both false. For ResultInfo I name the info argument so the string cannot bind to some other second parameter. Result.SchedulerServiceNotStartedError is now a value in the shared result enum, so that branch compiles once the constructor call is fixed.

The queue call is the one that needs care. The comment above it says forceStart puts the task in the queue at once, whatever its schedule. The shared worker calls that parameter isManualRun. I'm fairly sure it means the same thing, but I still need to read Enqueue to confirm that a manual run skips the schedule check. If it does not, "Run" would quietly queue the task for its next scheduled time. The comment could stay as it is, or I could reword it to match the new name.

The no-source-model dialog used to pass preferMainWindow: false and makeWindowOverlayed: false. The shared ShowError no longer seems to take those parameters, so I drop them. That means its defaults now decide which window owns the dialog and whether it overlays. I still have to check what those defaults are. The dialog appears inside a loop over tasks, so a modal dialog that blocks the wrong window would show up quickly.

Two spots are about names rather than signatures. TasksExporter and TasksImporter now probably exist in more than one imported namespace. I add using aliases that point at SharedGui.Scheduler.Helpers so the rest of the file can keep its short names. In IsUpdatableCloudProject the var result from GetProjectInfoAsync is used through .result.res. I spell out the tuple type as (ResultInfo result, ClouderProjectInfo info) so the element name the code relies on is fixed and does not depend on how the shared method names its tuple. Other files need matching work. The app's startup now uses HostApp.Id.SchedulerGui, ViewerHelper has to be fully qualified, another file adds a TaskRunMessage alias, and the shared Result enums pick up the scheduler's older names, some as aliases and some as new values.

The first test is that the solution builds. Beyond that, I want to check that running a task with a supported configuration enqueues it straight away and adds its result to the list. An unsupported or unavailable project should show the error dialog and return UserCancel. A task with no source model should show its dialog and be skipped while the others continue. A failed import with no file paths should show the single-task or multiple-task title, depending on the count.